Building a Nexto project whose CPU module (for example an NX3008) is not placed in a rack fails with an internal error. The build should still finish, report the CPU slot error, and let the project's code be generated after opening.

The expected-slot and current-consumption properties of this CPU module read Rack.HasConnectedNX8000PowerSupply directly. When the module sits outside a rack, Rack is probably null, so both getters throw. The build then surfaces an "Internal Error" instead of the normal verification message. I make both reads null-tolerant with Rack?.HasConnectedNX8000PowerSupply == true. A missing rack then counts as having no NX8000 supply. The slot falls back to 0 and the consumption to -base.CurrentConsumption, which is the same outcome as a rack without that supply. I prefer this to an early return or a thrown message, because verification already reports a wrong slot. Treating a missing rack as "no supply" keeps that path intact.

The Profibus check in the devices base indexes Categories[0], which throws when Categories is empty, so it needs the same care: FirstOrDefault. A test should build an NX3008 outside a rack. It should assert that CpuDataBase_CpuSlotError is reported and that CpuDataBase_DiagMemSizeExceeded is not. It should also check that code generation clears IsGenerateCode on idle and that no "Internal Error" message appears.